Several business-rule methods in the finance reporting class, among them GetSubsidiaryLedgerData, GetStockGoodsReportData and GetSubjectDailyReport, store the DataSet from the service call in a local variable and then return that variable on the next line. The same pattern shows up in the security, admin and office business-rule classes. The local adds noise and no meaning. The wanted outcome is a consistent, tidier style across these wrappers. Each method should keep exactly the same signature, the same service name, the same method name and the same arguments, so callers see no difference.

Each of these finance methods sets a methodName string, calls BS.GetData with "FinancialReportDAL", that name and an object array of the parameters, puts the resulting DataSet into tempSet, and returns it. Nothing reads or changes tempSet in between. The local is pure ceremony. The same shape appears in the other business-rule classes being cleaned up alongside this one, with locals such as ds and _dataInfo, so I want the same treatment everywhere.

I'm returning the GetData result directly. I'm keeping the methodName local because it still names the DAL method that gets passed in, and inlining it isn't needed to remove the redundancy. The argument order must stay exactly as it is. For GetSubsidiaryLedgerData that means SubjectNO, Yearfrom, YearTo, Monthfrom, MonthTo, UnPostVoucher, ZeroAmt, IsLastNode, IsOnlyLegderSubject, and the misspelled parameter name stays as well. The service resolves the call by name and position, so any reordering would break it silently at runtime rather than at compile time.

There are no real edge cases. A null or empty DataSet from the service comes back to the caller just as it did before, and any exception still propagates unchanged. No callers need to change. A test, if one exists, would only need to confirm that each method still forwards the same DAL name, the same method name and the same argument array, and that it returns the service's DataSet unchanged.